When an appointment overlaps a free time slot, trimming the slot can leave it with zero or negative length. That happens when the start is rounded up past the slot's end, or when the event starts at or before the slot's start. These empty or inverted slots still appear as available time. Overlapped slots that end up empty should be dropped instead.

In the loop that trims slots in tdss against scheduled events, case 1 (the appointment starts before the slot) moves tds.StartTime forward. It rounds the new start up to the next multiple of displayInterval. Nothing checks the result against tds.EndTime, so the rounding can push the start to or past the end. In the other branch, tds.EndTime is set straight to se.StartTime. If the event starts at or before the slot's start, that gives a slot whose end is not after its start. Both kinds of slot survive as bogus availability.

In each branch I'll remove tds from tdss and break right away once it is degenerate, since there is nothing left to trim. In the second branch the event still has to go into uids, as it does on the normal path, so it is recorded as handled. Removing from a collection during iteration is a worry, and breaking at once after Remove probably avoids touching a modified enumerator; the loop structure needs a look. Tests should cover a start that rounds exactly onto EndTime, a start that rounds past it, and an event whose StartTime equals the slot's StartTime.